The C# sample code that the menu editor generates for a menu item does not compile as written. The registration call refers to a menu ID variable under a misspelled name. The update handler compares against a bare m_idItem rather than the item-specific field. Users who paste this snippet into their plug-in hit errors or wrong behavior. The generated code should reference the same field names it declares.

The generator builds a C# snippet by concatenating strings around sMenu and sMenuItem. In OnLoadPlugIn, the RegisterMenuItem call passes "m_idnMenu" + sMenu. That stray "n" almost certainly doesn't match the field the snippet declares for the menu ID, which is probably m_idMenu plus the menu name; I should check the declaration lines earlier in the same string to confirm. In the OnUpdateMenuItem handler, the comparison uses plain m_idItem, while the registration call and the handler name both append sMenuItem. So the handler checks a field that likely doesn't exist, and with several items it could never single out the right one.

I'll fix both references so they use the same m_idMenu/m_idItem + name pattern as the rest of the template. I won't rename the declarations. The rest of the snippet already uses the suffixed form, so editing these two spots keeps things consistent. A test should generate the snippet for sample menu and item names. It should then assert that every identifier it uses (the m_idMenu and m_idItem fields with their suffixes) also appears in a declaration within the same snippet.